The viewer's code carries a number of leftover local variables that are assigned and never read. There is an empty string spliced into both database connection strings, a temporary that only copies a parameter, a size built from the window dimensions and then dropped, a column name fetched and ignored, and display-list lookups in the picture navigation that go nowhere. They make the code harder to follow and trigger compiler warnings. I want these dead values gone so the methods read plainly, with no change at all to how pictures, distances or connection strings come out.

At present the constructor builds `strcn1` and `strcn2` by inserting `yomikomi` between the prefix and the suffix. `yomikomi` is declared as an empty string, set to an empty string again, and never given any other value. The distance formatter stores its result in `tmpStr` only to return it. `checkSyuku` copies `total` into `total2` before using it. The password-table reader calls `rs.GetName(fct - 1)` into `bumonstr`, which nothing reads. The settings loader declares `tempS` and assigns it a `Size` built from `Width` and `Height`, and then never uses it. In the previous-picture, next-picture and slideshow paths, a `dspno` is read from `dspList[picno]` inside a block and then falls out of scope straight away.

All of these can be dropped or inlined directly. Concatenating an empty string leaves the connection strings identical. Returning the formatted string directly and adding `total` instead of its copy give the same results. I am deleting the unused reads rather than wiring them up, for example by passing `dspno` to `dspPic`. Nothing around them shows what they were meant for, and guessing would change behaviour that this cleanup should keep as it is.

One real edge case is that the `dspList[picno]` and `GetName` calls could in principle throw. That would happen if `dspList` were shorter than `picList` while `dspkind` is 2, or if the table had no fields. Removing them means those situations would no longer fail at that exact point. It probably never mattered, but it is worth a look at how `dspList` is filled relative to `picList`. `fct` stays in the password reader, so I still need to check whether anything later uses it, or whether it becomes dead too. The ExecuteReader call and `cn.Close()` remain untouched.

For tests, I want to pin down a few things. The connection strings should come out unchanged. The ri/chō formatting should stay the same for sample distances. The picture index should wrap correctly in both directions, going from 0 back to the last picture and from the last picture forward to 0. `checkSyuku` should still cap the new position at `KYOTO` when the entry overshoots the goal.